The HallItem card code for the cinema hall screen is hard to read. The field for the online viewer count is misspelled TilteNum. The programme count local is programLenth. The per-row local is iGO, and a local Transform is called ItemList, which is nearly the same name as the itemList field. One call to Convert is fully qualified and another is not, and GetStartTime wraps a string.Format call in extra parentheses. This is a readability-only cleanup. The card must behave exactly as before, including the lookup of the scene child that is still named "Up/TilteNum".

Right now HallItem binds a hall model onto a card. It sets the title, description and online count texts. It then walks itemList, showing and filling the rows that have a programme and hiding the rest, so a card can be rebound to a hall with more programmes. The constructor-side setup finds the Text components under "Up/…". It then collects rows by finding "PlayList/List/Item" + i for each child of "PlayList/List". None of that logic is wrong. The problem is the names. TilteNum and programLenth are typos. iGO says nothing about what it holds. The local Transform ItemList sits one capital letter away from the field itemList, and the loop that reads ItemList.childCount also adds to itemList, which invites mistakes.

I'll rename the field to TitleNum, the length local to programLength, the per-row variable to row, and the list-root Transform to listRoot. The row code keeps calling row.gameObject.SetActive even though row is already a GameObject. That is redundant, but it is harmless and I'm leaving it alone to keep this a pure rename. System.Convert.ToInt64 in the GetCurState call becomes plain Convert.ToInt64. The file already uses the short form in GetStartTime, so the namespace import is presumably there already. I'll also drop the redundant parentheses around the first inner string.Format in GetStartTime. The output of that method doesn't change.

The main trap is the child path. The scene object is literally named "TilteNum". If I "fix" the string "Up/TilteNum" along with the field, FindChild returns null and GetComponent throws a NullReferenceException at setup. So the string stays misspelled, and only the C# identifier changes. Renaming the scene object would be a separate change touching prefabs, which is out of scope here. The Item0, Item1… naming constraint is untouched, and the comment describing it stays accurate.

TitleNum is private. I still need to check that nothing else in the project names TilteNum or programLenth, whether by reflection, serialized names, or partial classes. Since it isn't a serialized public field, Unity's inspector data shouldn't be affected. The sibling page code that builds HallItem instances gets a similar rename pass, turning temp into hallObj and shortening the SceneController calls, and it also replaces the hardcoded hall URL with AppConst.HallURL. That is independent and needs none of the names renamed in this file.

Tests should pin down behaviour, not names. A test should bind a hall model with fewer programmes than rows and check that the first rows are active with the correct title, time, start and state text, and the rest are inactive. The online count should land in the Text found at "Up/TilteNum". GetStartTime should still produce zero-padded "hh:mm" for a sample value.